The integration log download fails to cover a run that is still in progress. An admin who opens the log of a run that has started but not finished should get a successful response with an empty log, not an error or "not found". Only ids that do not exist at all should give 404. This matters because admins watch runs while they are still loading.

The log tests for the NSI integration cover only finished runs. They check that `api/integration/logs/{id}` returns the stored `logInfo` as a file named "Интеграция НСИ.txt", and that an unknown id gives 404. A run whose row exists but is still working probably has no log text yet. I need to look at how the endpoint treats that null. If it handles it like a missing run, or fails reading the empty value, admins watching a live run get an error. I want 200 with an empty body and 404 kept for ids that do not exist.

A test needs a run that stays in progress long enough to query it. I'll create a unique NSI field file with `Put`, remember the last run id, and open a transaction on wellsite that takes an ACCESS EXCLUSIVE lock on `CRS_nsi_field`. Then I start `Run(Nsi)` without awaiting it, and poll up to 100 times with 100 ms delays until a new run row appears. Inside the lock I assert status 1, then fetch that run's log and expect OK with "". After the transaction is disposed, the run must finish with OK. The file is deleted in a `finally` so it does not leak into other tests.